The solution does not build. In the sample controller, the catch blocks that log Excel read failures do not compile: `Exception` is not resolved, and the `Extensions.Message` call does not bind to the intended helper. I want it compiling again with the same logging and failure responses.

Both catch blocks in `SampleController` catch `Exception`, but the file has no `using System;`. Implicit usings are probably not enabled for this project, so the type does not resolve. The same blocks call `Extensions.Message(e)` to build the log text. Some other namespace or type named `Extensions` is probably in scope through the `WebMes_L8` usings, so the simple name is ambiguous or binds to the wrong thing. I'll import `System` and write `global::Extensions.Message(e)`. That pins the root-level helper at the call site without an alias that could clash again, and it matches how the RFID controller is being fixed. Other controllers need the same `System` import, and the lamination service needs a separate cleanup.

Behaviour must stay the same. Both catch blocks should still write the 130673 message under the "SampleService"/"ParseTemplate" label. The first returns `Failure(message, e)` and the second returns `Failure(e)`. The second block's "ParseTemplate" label is a known mislabel, and I'm leaving it alone here. The main check is a clean build. A test should also force an Excel parse failure and assert the log entry and the failure response are unchanged.